DataTests carries its own private helper for reading a character setup value out of the loaded table. Tests across files should read setup values the same way and not copy table-path lookups around. The shared test engine should be the one place that knows that path.

Right now DataTests defines a private Setup(tag) that calls x.GetValueFromTier4(t, "xml", 0, "char", 0, "setup", 0, tag, 0) and casts the result to string. WrapperCapturesAndRestoresTheCharacter uses it to check that the skin color is back to "peach" after saved.restore(). The lookup depends on the test's own x and t fields, so any other test class that wants a setup value has to copy the helper. I'm removing the local helper and calling Engine.Setup("skinColor") instead, which matches how the other test files go through Engine for Start and LoadTable.

Engine.Setup needs to exist and read from the same table the test works on. t comes from Engine.LoadTable(). Whether Engine keeps that table or reloads it is something I still need to check. If it reloads, the assertion after restore would read stale data. The test should keep pinning that restore brings back the original skin color, alongside the outfit name, the color1 value and tofuPoints.